The real-time PVP class lacks several names that other game code now expects to use. The calling code reads and writes the AI/mastery mode flag, the received PVP packet, the observer/waiting state, the remote-apply delay, and the ally and target player indices under names the class does not expose. There is also no way to tell the class that a unit on the other side has changed its HP, so the versus HP bars are not redrawn then. These callers need to build, and the HP bars need to show the current state of both players during a match.

The class already carries many aliases over a small set of fields. vsMapIdx and nTargetIndex both read and write currSubPlayer, bVS maps to bAIMode, and bReceivedSetupPlayer and tickDelayHitEvent cover bWaitingMountVSEvent and tickMountResult. The missing names fit the same scheme, so I add more one-line get/set aliases rather than renaming fields, which would break the callers of the existing names. bIsMastery goes over bAIMode, Observer over bWaitingMountVSEvent, fDelayApplyRemote over tickMountResult, nAlly over currMyPlayer, and target_player_key over currSubPlayer. m_pvpPacket has to be static because it sits over recvData, which is reached statically. I need to keep in mind that these aliases share state. Setting bIsMastery also changes bVS, and setting target_player_key moves nTargetIndex and vsMapIdx. Callers should expect this.

For the HP notification I add a public handler that takes hp and maxHP. It does not draw bars from those numbers. It redraws from the current pair, player[currMyPlayer] against playerVS[currSubPlayer], through gamePlayScene.UpdatePVPHP with false as the third argument. I still need to check that false matches what other call sites pass. The two numbers only go to DataManager.DebugLog. The call can arrive before setup or between rounds, so it returns quietly in these cases: either array is null, currMyPlayer is negative or not below player.Length, currSubPlayer is negative or not below playerVS.Length, or either selected entry is null. The per-player UpdatePVPHP(Player p) that already exists stays as it is.

A test should check several things. Each new alias should read and write its own backing field. The handler should do nothing when the arrays are null, when an index is -1 or equal to the array length, and when a slot is null. Otherwise it should forward exactly the current my-player and target-player pair. I also still need to look at the callers, so that they refer to these exact names.